After the emergency ("hard") seal, the game is reported as sealed, but the sealing window stays usable if the seal ran offline. The password fields, both seal buttons and the back button can still be used. After any seal, the report should be locked the same way.

In the hard-seal branch, the code shows two messages and then awaits Seal(false). The comments say a reopened sealed report gets locked inputs and that resending is offered only when online, because Seal needs a connection to post. So when the seal happens offline, nothing probably disables the controls in this window. The user can type passwords again, press BtnSeal or BtnHardSeal a second time, or go back with btnBack. My fix is to disable txtPasswordHome, txtPasswordGuest, txtPasswordReferee1, txtPasswordReferee2, BtnSeal, BtnHardSeal and btnBack directly after the await. This does not depend on the online state, which matches the locked state after an emergency seal. I could move the locking into Seal itself, but Seal probably has other callers whose behaviour I would change, so I keep it local.

Separately, the Ping used for the connectivity check is never released. I dispose it once its result has been read into SessionController.Instance.online. A test should cover a hard seal while offline and check that every one of those controls ends up disabled.